Pipe vision shows the wrong colour for some fluids, most likely Matter, the last value of FluidPrototypeId. The colour count the render pass derives from the enum falls one short of the number of fluid IDs, so the highest ID gets no colour slot. Every fluid, including the last, should get its own colour.

The render pass sets fluidColourCount by listing every FluidPrototypeId value, casting each to byte then int, and taking the Max. That gives the highest ID, not the number of IDs. The enum is byte-backed and starts at None = 0, followed by Disabled, Spark and Matter, so the maximum is 3 while four slots are needed. The last fluid's index equals the count, so it falls past any colour array or buffer sized from that count. The fix is to add one to the maximum. I prefer that to counting the enum values: this field is meant as an index range, and max+1 stays correct even if values are ever assigned with gaps.

Where fluidColourCount is used probably still needs a check, for example a colour array filled from FluidPrototypes or a compute buffer and shader loop bound, so the new size carries through everywhere. A test should assert that the count equals the highest FluidPrototypeId plus one, and that Matter's colour from FluidPrototypes reaches the shader data.